The placeholder markup extension returns null for any target property type it doesn't special-case. When the target is some other value type, such as an enum, double or Thickness, null can't be stored and the binding or assignment fails. It should produce a usable placeholder for every value-type property.

ProvideValue looks at _targetProperty.PropertyType and handles a fixed set of cases: Visibility, bool, int and int?, and string. Everything else falls through to null. The doc comment already says a null cannot go into a value-type property. So any value type not on that list, such as an enum, double or a struct like Thickness, gets a value WPF will reject. I could keep adding branches per type, but that never ends. Instead, just before the final fallback, I'll check PropertyType.IsValueType and return _targetProperty.GetMetadata(_targetObject).DefaultValue. That gives the property's own registered default, which is valid for its type by construction and respects per-owner metadata overrides.

The existing branches stay first, so Visibility, bool, int and string keep their current placeholders. Reference types still get null. Nullable<T> other than int? counts as a value type too, so it now gets its metadata default, probably null anyway. I'll update the summary comment to match. A test should cover an enum or double dependency property and confirm the placeholder equals the metadata default, and confirm that a reference-type property still gets null.